Lottery draws are decided on the client today, and the server only hears how many draws and how much integral were spent. The server should make the draws from the player's saved pool state and return the drawn items, so the client shows what the server picked.

Right now ReqUseLottery carries only LotteryNumber, LotteryIntegral and the client version. RecUseLottery returns only LotteryNumber. So in LotteryPoolManager, getLotteryItem rolls each reward locally from pool weights. To let the server do the drawing, I will send the pool's saved state along with the request. That is the serialized LotteryPoolSaveInfo as a JSON string, sent in a SaveInfo field. The response will carry an Items list of LotteryRewardsStruct, one per draw and in draw order. I am using a plain string form field rather than one field per value because the request is built with AddField, and the save object is already JSON-serializable.

On the manager side, the response goes into a queue. getLotteryItem dequeues from it before falling back to the weighted roll. The fallback matters because Items may be null, for example from an older server or a fallback path. So the manager should treat null as empty. A test should check three things. Items are consumed in order. A short list falls back to local rolling. SaveInfo is set before HttpRequest fires.